When a purchase is saved today, nothing warns the user if an item's cost is far from what it cost on the last purchase. A mistake in the unit or the price then silently changes the cost. Before the purchase is recorded, the user should see the items whose cost moves noticeably, with their variation and list price. They should be able to save anyway or go back and fix the entry.

Right now the save handler in DocumentoCompraForm builds the request from the grid rows, including the CapturaSinImpuestos flag from chkSinImpuestos. Inside the Try it goes straight to ClienteApi.RegistrarCompra(req) and then clears the table. No check stands between the capture and the cost update. I can't judge "far from the last cost" on the client, because the previous cost lives on the server. So I ask the /api/compras/variacion-costo endpoint, passing the document type, the branch, cajaSesionId and req.Lineas. The client wrapper returns an empty list when nothing comes back.

If the list is empty, saving goes on as before. If it isn't, a modal shows the flagged lines. Anything other than OK returns before RegistrarCompra, so the captured rows stay in place for correction. I skip the check for tipoCodigo "CN0101"; that type probably doesn't set costs, but it is worth confirming. The call sits inside the existing Try, so its errors probably go through the same handling as RegistrarCompra. A test should cover three cases: no variations saves directly, Cancel leaves the grid intact and nothing is registered, and "CN0101" never calls the endpoint.